Moving a placed product in `DownloadAndCreateAssect` only works when it has a 2D object. With just a 3D object, it snaps to the origin instead of moving, and saving the coordinate throws a null reference. The move should work and the coordinate should save whether or not a 2D object exists.

Right now the method only computes x and y when `gObject2D` is non-null, by adding moveX/moveY to the 2D local position. The 3D branch then sets `gObject3D.transform.localPosition` from x and y divided by `ShareMethods.exceptNum`. So when there is no 2D object, x and y stay 0, as the comment itself says, and the 3D object jumps to (0, 0, 0). After that, `cProduct.coordinate` reads `gObject2D.transform.localPosition`, which fails outright when the 2D object is null.

I'll add a fallback branch for the 3D-only case. It derives x and y in 2D units from the 3D local x and z multiplied by `exceptNum`, then adds the move offsets, so the existing 3D assignment keeps working unchanged. The coordinate string is then built from x and y directly. When the 2D object exists, that gives the same value as before, because x and y are exactly what was just written to it. A test should cover three cases: 2D-only, 3D-only (it moves by the offset and no exception is thrown), and both present (the 3D position is the 2D position divided by `exceptNum`). If neither object exists, the coordinate is probably saved as "0_0", which still needs a look.